On a phone set to a culture that uses a comma for decimals, such as Romanian, the discount sheet misreads amounts. Typed percentages and fixed discounts can be parsed wrongly or rejected, and the plus and minus buttons fail. When a value over the limit is clamped (percent above 100, fixed above the line value), the box shows the limit but the price preview is still worked out from the bigger number. The sheet also fills its labels off the UI thread. Discounts should read and apply the same way on every device culture, and the preview should match the clamped value.

Today every number on the discount sheet goes through double.Parse or double.TryParse with the device's current culture. The apply path already swaps a comma for a dot before TryParse. That only works where the dot is the decimal separator. Under ro-RO the dot means something else, so "1.5" does not come back as one and a half. The text-changed handlers and the plus and minus buttons call double.Parse on the raw text, so they have the same weakness. The other pages being brought in line (ArticolePage, EditPage, MovePage) settle on the rule that quantity text holds a dot whatever the culture. The discount entries should follow that rule.

The fix I want is to parse with CultureInfo.InvariantCulture everywhere on this sheet, and NumberStyles.Float in the TryParse calls. I don't want to keep the current culture and swap the dot for a comma instead. That would make the meaning of the entry text depend on the device, and the rest of the app has just moved away from that. In the two text-changed handlers I also keep the comma-to-dot replace right at the parse. Text assigned inside the handler only takes effect after it returns, so the text I read there can still hold the comma the user just typed. The plus and minus handlers read text that the handlers have already normalised, so a plain invariant parse is enough for them. Their (cur ± 1).ToString() output still uses the current culture, though, and how it flows back through the text-changed handler needs a look.

The clamping has its own bug. When the percent goes over 100, entryProcent.Text is set to "100", but the local cur keeps the larger value. The rest of the handler then works from that value, so the preview is off. The fixed-amount handler does the same with bodData.Valoare, so the preview price can go below zero. In both places I set cur to the clamped value straight after writing the text.

LoadData runs inside Task.Run and writes lblItemName, lblPrice and other controls from a pool thread. MAUI expects UI work on the main thread, so I switch it to MainThread.InvokeOnMainThreadAsync. MovePage and ArticolePage get the same change, so all the sheets load the same way.

Edge cases: an empty box still skips parsing in the apply path, and val or val2 stay 0. A stray second separator is still trimmed by the existing [..^1] logic. A value exactly at 100, or exactly at the line value, is not above the limit, so nothing is clamped. Non-numeric text still throws inside the existing try blocks.

A test should run under both the invariant culture and ro-RO, like the bill tests now do. It should type "1,5" or "12,5" into each box, apply, and check the discount amount and final value on the line. It should also type something above the limit and check that the preview price equals the clamped result, 0.00 for a 100 percent discount, and never goes negative. Plus and minus should work in both cultures.